The DirectMail entity no longer builds cleanly against the current query-condition collection API. Its Select path, which forces Index_4 when the id is not part of the query and the primary index otherwise, passes a bare null as a second argument that the compiler now probably can't resolve. It also still imports the POP3 client namespace. I want it compiling again with exactly the same forced-index behaviour.

In the Select branch, the code calls queryCondColl.setColumn with a ForceIndex SqlQueryCondition and a literal null as the second argument. In the HL7 code, similar calls now cast that null to (List<int?>). That suggests setColumn has gained another two-argument form, which makes an untyped null ambiguous. I could copy that cast here. But other code in the project already calls setColumn with only the condition, and the Kno2 entity, whose Select and id-lookup paths are built the same way, drops the null. So I'll use the one-argument form to stay consistent with Kno2. I still need to confirm that the single-argument overload treats the missing second argument the same as an explicit null, so the forced index comes out unchanged.

I'm also dropping the Limilabs.Client.POP3 using. The IMAP and Mail namespaces stay. I should check that nothing in this file still refers to a POP3 type; if something does, removing the import breaks the build. A test should pin down that a DirectMail Select without the id forces the index described by Indexes.Index_4. It should also check that one with the id forces Indexes.Primary, and that Insert and Update are unaffected.